The generated C# method signatures label almost every ordinary method as "override". Plain virtual methods and other methods with no base implementation come out that way, which is wrong. The cause is that the C# compiler marks ordinary methods hidebysig. As a result, contract and implementation code built from compiled types does not compile or means something other than intended. A method should be written as an override only when it really overrides a base definition. Also, parameters passed by ref are not shown with their friendly alias type names.

Both GenerateMethodSignatureCSharp paths treat `methodData.IsHideBySig` as meaning "this is an override". The first path is the plain one. The second is guarded by `!isMethodFromInterface`. The existing comment admits the flaw: the C# compiler emits hidebysig for ordinary methods, so most non-abstract, non-final methods stop at the override branch and never get to the virtual or plain forms. Hidebysig only describes how names hide each other. It says nothing about overriding.

The reflection fact that does answer the question is `GetBaseDefinition()`. For a method that overrides, it returns the method on the type that first declared it. Otherwise it returns the method itself. I'll compare `GetBaseDefinition().DeclaringType` with `methodData.DeclaringType` and treat a difference as an override. I'll keep the interface guard on the second path so interface members are not written as override. The comment in the wrapper that passes false for isMethodFromInterface needs to say "override branch" now. Edge cases I still need to check: `new`-slot methods (their base definition is themselves, so they fall through, which seems right), and generic types, where DeclaringType may be a closed versus open type. That second case is probably fine because both sides come from the same reflected type.

Separately, the friendly-name check in the type-name code compares `typeData.Name` against SystemAliasTypes. A by-ref parameter type is named with a trailing "&", for example "String&", so it never matches. Trimming '&' before comparing fixes that. Tests should cover four things: a virtual method in a base class comes out virtual, a derived override comes out override, an interface method never comes out override, and a `ref String` parameter gets the friendly type name.